Wage adjustments (sundries) on a roster's shifts are handled by hand-written SQL inside the roster-detail data manager, apart from the rest of the sundry data access. Adding a sundry to a shift, and checking whether a roster has any, should go through the sundry data layer so the RosterSundry table is handled in one place.

Right now the presenter's AddRosterSundry calls RosterDetailDbManager.AddSundry, which inserts straight into RosterSundry with a fresh Guid. HasSundries calls RosterDetailDbManager.HasSundries, which counts RosterSundry rows joined to RosterDetail on RosterDetailId and filtered by RosterId. That puts sundry persistence in the wrong manager. I'll delete both methods from RosterDetailDbManager. The presenter will then use RosterSundryDbManager: Insert with a RosterSundry holding the RosterDetailId and a Penalty that has only its Id set, and RetrieveList(Roster.Id).Any() for the check. The leave-day condition on Details stays as it is.

Some of this I still need to confirm. Insert must give the row a new Id the way AddSundry did, and it must read only Penalty.Id. RetrieveList must actually filter by roster id across all of the roster's details, not by detail id. Any() over a loaded list is heavier than COUNT(*), but rosters are probably small. Callers of the removed methods elsewhere also need a look. Tests should check that HasSundries is true after one sundry is added, and false for a roster with no sundries and no leave days.